The scout's fruit list loses track of how many gatherers were already sent to each fruit. When a used-up fruit drops out and the others move up, their counts stay behind in the old slots or get zeroed. A new fruit that takes over a freed slot can also inherit the previous fruit's count. Each count should stay with its own fruit, so gatherers are spread correctly.

Right now, when O1 runs empty, O2 and O3 move up into O1 and O2, but O11 is just set to 0. O21 and O31 stay where they were, so the fruit now in O1 starts from zero and the slot it left keeps a stale count. The O2 branch has the same fault: it clears O21 and leaves O31. The comment right below already says counters move with their slots, and the code does not do that. I'll shift the counters in step with the fruit references, so O11 takes O21, O21 takes O31, and O31 becomes 0. I'll fix the O2 branch the same way. Zeroing everything on each shift would be simpler, but then any fruit that moves up would get extra gatherers.

The sighting path has a related hole. A slot counts as free when it is null or when its fruit's Menge is 0, and assigning a new fruit there never resets the counter. So a fresh fruit can inherit a count of 5 from a dead one. When I store a new fruit in O1, O2 or O3, I'll also reset that slot's counter. The test should set counts, let a fruit run out, then see new fruits. After each Tick it should assert the exact pairs of fruit and count.